When a player switches leaderboards while a page of scores is still loading, the answer for the board they just left can arrive late and fill the newly selected board with the wrong rows. Switching boards should start cleanly: a pending load for the previous board must never show up in the new one, so the table always matches the board the player picked.

Right now the method that builds the CustomQuery (for example the allTimeScore one, ordered by allTimeScore desc, 50 per page from _skip) calls StartCoroutine on _table.Query and throws away the returned Coroutine. Its callback, OnReadNestedResultsCompleted, fills _scores whenever the response lands. ResetList sets _skip back to 0, swaps in a fresh _scores list and reloads the table view. However, nothing cancels a request that is already running. If the old board's query completes after the reset, its callback probably appends stale rows to the new list, and Update then treats that as new data. The simplest fix the code allows is to keep the handle from StartCoroutine in a field and stop that coroutine inside ResetList. I prefer this to tagging each request with a board id and discarding mismatched replies in the callback, because it needs no change to the callback and the stale reply is never handled at all.

For edge cases, the field is null before the first request, so the stop has to be guarded. Stopping a coroutine that has already finished should be harmless in Unity. If other query paths also start page requests, they should probably store the handle as well; that needs a look. Stopping the enumerator likely drops the web request's result rather than aborting the network call. A test should start a page request, call ResetList before it completes, let the response arrive, and check that _scores contains only rows for the new board.